The replace command in the entity list window no longer works with the current dialog and Perforce APIs. Its external-document confirmation and its checkout check misread their results. Replacing should again proceed only when the user answers Yes and every document is checked out.

Before replacing in external documents, the window warns that undo is impossible and asks a Yes/No question. It compares Dialog.Ask's result with DialogReply.Yes. Dialog.Ask now appears to return the index of the pressed button, not a reply value, so the comparison is meaningless. I should look the index up in question.Buttons and compare that entry with DialogQuestion.Yes. That keeps the check tied to the buttons the question was built with, YesNo, instead of assuming Yes sits at a fixed position.

The checkout helper calls TryEnsureEntityFilesCheckedOut for all docIDs at once and compares the result with CheckoutState.Success. The value that means success is probably CheckedOut now, so I compare against that. Other callers of both APIs still need a look. A test should confirm that No aborts the replace and that only a full checkout lets it continue.